Some game types have several assets of their own, each looked up by name, such as the player's group draft. The host can only make one placeholder per type, filled from one JSON file named after the type. A reference to a particular one, written as "GroupDraft/player", cannot be resolved, and there is no way to give it its own data. Such named assets should be made once each, filled from their own data file, and shared wherever they are referenced.

Today Placeholders keeps a static _assets dictionary keyed by Type, so every reference to a type resolves to a single instance. Load builds its path from asset.GetType().Name plus ".json" in Application.dataPath. The reader resolves a string reference by matching the whole string to a game type name. A value like "GroupDraft/player" therefore matches no type, and even if it did, every GroupDraft would collapse into one object with one file. The reader also has to change: it splits the value on '/', finds the type from the first part, and asks for the named asset when a second part is there.

Named assets are different enough that I'd rather not thread a name through the main Make, with its owner, depth and carried types. I'll add a Make(type, name) overload that caches in a separate static _named dictionary keyed by "Type/name". It creates the object, sets its name, loads data, fills fields and calls Awake and OnEnable. The object goes into the cache before Load and Fill, so a data file that refers back to itself, directly or through another asset, gets the same instance and cannot recurse forever. Load gets an optional name, so "GroupDraft/player" reads GroupDraft/player.json in a subfolder, and existing callers keep the type-named file. A test should check that two lookups of the same path return one instance, that different names return different ones, that the name is set, and that the per-name file's values are applied.